The holiday enumeration that the holiday lookup returns has names that are hard to use. Several are misspelled (Allerheilingen, Sylvester, MariäHimmelsfahrt), some contain umlauts, and casing is mixed: the "no holiday" value is KEIN here, while the week-end and holiday check in the view compares against Kein. Please give every holiday value a correct, consistently cased ASCII name, with None meaning "no holiday". Callers and the new tests must be able to name each holiday plainly. The holiday each date maps to must not change.

The lookup first calls IstFesterFeiertag and returns its result unless it is KEIN, so a fixed holiday always beats a movable one. Otherwise it takes the day difference from Easter Sunday and maps -2, 0, 1, 39, 49, 50 and 60 to Good Friday, Easter Sunday, Easter Monday, Ascension, Whit Sunday, Whit Monday and Corpus Christi. Any other offset returns KEIN. The fixed-date method switches on the string tag + monat ("0101", "0601", "0105", "1508", "0310", "0111", "2412", "2512", "2612", "3112") and also falls back to KEIN. Both methods catch every exception and return KEIN.

The logic is fine. The trouble is the names. KarFreitag, OsterSonntag, NeuJahr and TagDerArbeit have odd inner capitals. Allerheilingen and Sylvester are misspelled. MariäHimmelsfahrt and HeiligereDreiKönige use non-ASCII letters. And the view's IstDatumFeiertagOderWochenende compares against EnumFeiertag.Kein, while this file uses KEIN. So the enum definition has to be renamed to one agreed set, and every use has to follow. I am renaming the members outright instead of adding aliases. Duplicate enum values would make ToString and comparisons ambiguous and would keep the bad spellings alive. The umlauts become ae and oe. Heiligabend loses the "Regulär" suffix, and Weihnachten becomes ErsterWeihnachtstag to pair with ZweiterWeihnachtstag.

Nothing in either switch changes apart from the value returned. The date keys, the Easter offsets, the fixed-first order and the catch-all fallback stay exactly as they are. The comment in the catch block still says KEIN, so I should reword it to None. The enum declaration itself has to change together with this file. The view's holiday test has to compare against None, and it now calls Feiertage.GetFeiertag as a plain static call. Anything that persists or displays these names as text, or relies on their numeric values, still needs a look, because a rename breaks name-based round trips.

The tests should map concrete dates to the new members. They should cover New Year, Good Friday, both Easter days, Ascension, Whit Monday, Corpus Christi, German Unity Day and Boxing Day in 2024, plus the Easter years that the Gauss rule gets wrong. 1 May 2008 should pin that the fixed holiday wins over Ascension. 10 July 2024 and 15 April 1900 should pin None. Each date should carry a time of day, so the lookup is shown to ignore the clock.